The design session's inclusion-path copies, and similar Sequence copies elsewhere, are made through a Java-style `clone()` call that the current Sequence type probably no longer offers, so this code does not build. It needs to compile again, and callers must still receive copies they can change without moving the session's stored edit context.

Two places in this file copy a Sequence with `clone()`. One is where `inclusionPathOfCurrentEdit` is stored from `inputInclusionPath`. The other is the accessor that returns `this.inclusionPath` when it is not null. The comments say both copies exist so the caller's sequence and the stored path never share changes. The same `clone()`/`Clone()` pattern appears on Sequence and Container in other session, drawing, admin and block-definition code. So this is a project-wide move to the .NET `MemberwiseClone()`, not a local fix, and I apply it the same way everywhere.

The risk is the depth of the copy. `MemberwiseClone` copies fields only. If Sequence keeps its elements in an internal array or node structure, the copy may share that storage with the original, and the "caller can't change the stored path" promise would quietly break. I still need to check how Sequence holds its elements, and whether calling `MemberwiseClone` from outside the class compiles here at all. Null handling stays as it is: both call sites still check for null before copying. A test should take a returned path, add and remove elements on it, and confirm that the session's stored inclusion path and the caller's original sequence are unchanged in both directions.